The polarity change on an LV network feeder is meant to be refused when the downstream busbar has equipotential bonding. Today that check only fires for an "EEQB" value, which is being dropped from the earth connection types, so the rule would silently stop working or fail to build. Bonded busbars, identified under their proper name, must keep blocking the change with the existing message. The downstream walk also needs to follow the feeder's output side.

Right now the feeder check takes the downstream busbar's EquipotentialBoundingTypeOf.Value and compares its ToString() against EarthConnectionTypeOfEnumeration.EEQB.ToString(). It matches by name, probably because the busbar property is a different enum type, so a plain equality or integer cast would not work. EEQB = 5 is leaving EarthConnectionTypeOfEnumeration, so the comparison has to point at EquipotentialBounding instead. I keep the name-based comparison rather than casting to int, because the numeric values of the two enums probably do not line up. The catch is that the busbar's member must be spelled exactly "EquipotentialBounding". I still need to confirm that, and confirm EquipotentialBounding exists in EarthConnectionTypeOfEnumeration. Otherwise the condition never matches and the block quietly disappears. Any other code still referring to EEQB also has to be updated, and values that were persisted as 5 need a look.

Further down, the loop that searches downstream calls GetFirstConnectedTerminal(TerminalType.SINGLE) and passes the result to GetOppositeComponent. It stops when that returns null. I switch it to TerminalType.Output so the walk follows the feeder's outgoing side. I still need to check that the components visited really expose Output terminals. Otherwise the loop ends at once and misses the busbar.

Tests should cover three cases. A bonded downstream busbar makes the method return false and send CTRL.USECASE.COMPONENT.LVNetworkFeeder.POLARITY.NoEquipotentialBoundingOnDownstreamBusbar. A busbar without bonding does not trigger the block. The downstream search reaches components connected through output terminals.